The Browse test in Form1Tests is hard to read. It captures a return value it never uses, and it crams the folder-picking callback onto one long line that finds the dialog's TreeView twice. It should be clearer about what it selects and why, and the behaviour it checks should stay exactly the same.

Right now Browse_PutsTheChosenFolderInTheLogPathBox assigns the result of PulsarConDialogo to a local titulo that nothing else reads. The dialog callback is a single-line lambda that calls dialogo.Controls.OfType(Of TreeView)().First() twice so it can set SelectedNode to the first root node. It works, but a reader has to work out that Nodes(0) is meant to be the desktop, which is what the assertion against Environment.SpecialFolder.Desktop relies on.

I'll call PulsarConDialogo without keeping its result and turn the callback into a multi-line Sub. Inside it, the TreeView goes into a local arbol once, and that local is used to select its first node. I'll also add a short Spanish comment, in line with the file's other comments, saying the first folder is the desktop. The assertion on TextBoxLogPath and the later check that only "Guardar opciones" changes the log path stay as they are. Nothing else needs to change. The test should still pin down that choosing the first tree node puts Desktop\WiFiLog.txt in the box.